Before the first connection, the recent-locations list shows a null entry where the last connected server would be. Separately, choosing the next smart-connect server clears the smart server list entirely, so it no longer shows the chosen server. Both lists should reflect real servers only.

SetRecentLocation builds a local list, copies entries into it, then appends l, the last connected server, unconditionally, and wraps the result in a new ObservableCollection. Its summary even documents that the single entry can be null. Bindings that render Server items then get a null item to deal with before anything has been connected. I'll add l only when it is non-null, so the list is empty until the first connection. I'll keep assigning a fresh collection, since the documented PropertyChanged behaviour depends on that. I'll also reword the summary to describe the new outcome.

In the smart-connect path, SmartServerList.Clear() runs after nextSmartServer is picked, which leaves the list empty. I'll re-add nextSmartServer right after clearing, so the list holds exactly the chosen server. Inside that branch it is probably non-null, but I should confirm that.

The empty-queue case stays as it is: the later assignment still hands null to the smart-connect view model. Tests should pin down two things: an empty RecentLocationList when no server has been connected, and a SmartServerList of one element equal to the selected server.